The prefs helper code has accumulated small readability problems that make it harder to maintain. The function that returns pref set names keeps them in a variable called "urls", which suggests it was copied from the URL helper. There is also an import that looks unused, redundant parentheses, and a needless string conversion. I want this tidied up without changing what any of these functions return.

In PrefSetNames, the code reads the server info document, selects every "RCPRoot/PrefSet" node, collects each node's "name" text into a list, and returns it as an array. The list is called urls, probably because the function was copied from the URL helper just above it. That misleads anyone reading it, so I rename it to names everywhere in the function. The method's signature and results stay the same. LoadLocalPrefs wraps Resources.Load in an extra pair of parentheses before the "as TextAsset" cast. Dropping them is safe because the cast applies to the call's result either way. In the lookup path, encKey is set from lookUp[key].ToString(), which has a doubled space after the equals sign. The ToString is only redundant if lookUp holds strings, which the Add(key, encKey) call with a string suggests, but I still need to confirm the declared type so it compiles.

There is one edge case. If a stored value were ever null, the old ToString would throw, while plain indexing returns null. Values come from RCPCipher.Encrypt, so this probably never happens. I am also removing the System.Linq import. Before that, I need to check that nothing else in the file uses LINQ extension methods, or the file will stop compiling. Any test only needs to show that PrefSetNames, LoadLocalPrefs and the key lookup return the same values as before.